The null-to-empty string normaliser in StyleHelper is named String0. The name says nothing about what it does, so every call site in the tab control is hard to read. That includes the target URL, user control URL and frame title setters and the content-resolution checks. The helper should carry a self-describing name so readers can see at a glance that null becomes an empty string. Behaviour must not change.

Today the tab setters for TargetUrl, UserControlUrl and FrameTitle pass the incoming value to the owner as-is. They then store a local copy normalised through StyleHelper.String0. The content-resolution method also uses String0 before checking lengths. It returns TargetUrl when its normalised length is greater than 0, and it returns the user control URL only when the length is greater than 4. String0 evidently turns null into an empty string, since .Length is read straight off its result, but the name hides that. A comment in the TargetUrl setter even has to name it to explain the normalisation. I'm renaming the helper to EmptyIfNull, a name that states the contract, and updating each caller and that comment to match.

This is a pure rename. The comparisons and the owner forwarding stay exactly as they are. I prefer renaming the helper over inlining `value ?? string.Empty` at each site, because the helper is shared. Other files in the project probably call String0 too, so I still need to find and update every reference, or the build breaks. A test should pin down that null becomes "" and non-null passes through unchanged. It should also confirm that a null TargetUrl falls through to the user-control check.